The gallery tests, and the editor and level-play tests alongside them, look up scene objects through the single-object lookup `Object.FindObjectOfType<T>()`. That lookup probably no longer fits the engine layer the tests run against, so these tests stop building or running. The statistics, new-picture alert and credits checks should work again and keep checking exactly what they check now. They should rely only on the lookup the tests already use elsewhere, which returns every object of a type.

Three gallery tests each fetch one component with `Object.FindObjectOfType<T>()`: `ShowingStatistics` for the star and medal counts, `NewPicAlert` for the NEW mark before and after viewing, and `ScriptingCredits` for the credits sheets. The same call appears in the editor tests, the level-play tests and the `Find<T>` helper in the play-level tests. It probably has to go across all of them together. The plural `Object.FindObjectsOfType<T>()` is already used in these suites, for example to count `ShowName` views, so I know it works here.

The least invasive replacement is to take element `[0]` of the plural lookup. Each of these tests expects exactly one instance in the scene, so the first element is that instance. I could write a small shared helper in each class, as the play-level tests do with `Find<T>`. But inlining keeps the gallery tests self-contained and easy to read, and the fix stays mechanical. One behavioural difference matters. If no object exists, indexing throws at the lookup instead of returning null and failing on the next member access. Either way the test fails, but the failure is now reported at the lookup itself. If a scene ever held two instances, the pick would depend on enumeration order, and these tests would need a closer look.

The other suites get the same substitution. The editor test's `LineRenderer` positions assertion is probably being dropped as well and needs its own check. Nothing in what the gallery tests assert changes. The expected texts "3" and "2", the NEW mark toggling, and only sheet 11 being active after the credits stay as they are. No new test is needed, because the existing assertions already pin the behaviour down.